Opening products setup from the backoffice main screen has no test. That screen should list every product of the register's database as group/description, and show the first product in the editor beside the list. Without a check on a fresh database, a broken setup screen, or one that loads the wrong data, would go unnoticed.

Clicking btSetupProducts on the main form opens frmSetupProducts as a modal dialog. Its Load fills the captions, the type and position combos, the sales groups and the printers. Its Shown fills vsProducts and puts the first product into the editor. Because the dialog is modal, PerformClick does not return until the form closes. So the test cannot look at the form after the click. It has to act while the form is open. I plan a small Backoffice helper, AnswerDialog. It polls with a WinForms timer until an open form of the requested type is visible and modal. It then stops the timer and runs a callback on that form. The callback reads the state and presses btHome to close the form, the same way a user would leave it.

The callback skips header row 0 of vsProducts and collects group/description for each product. The miscellaneous product has no group, so its entry starts with a slash. After the product rows it builds one line from the editor: lblPLU, the group, type and position combos, the first price formatted with "0.00", the VAT, and the description row. The test should fix the order of the products and these editor values on a new database. That way, a change in how the list is sorted or which product is selected first shows up as a failure.